When I reopen a saved inspection item whose subsection has no min/max readings, the details I typed (such as "Oil 1 litre below min") are replaced by the outcome text. The item should keep its own details, both when reopened and when Back saves it again. Only picking a different outcome should rewrite them.

SetScreenFromOutcome decides whether the readings changed by comparing the min and max spinner positions with SavedMin and SavedMax. Today that baseline is recorded only in the branch that fills the min/max spinners. When the subsection has no min/max readings, layMinMax is hidden and SavedMin and SavedMax are never set for this item. They probably keep a default or stale value that does not match what the unfilled spinners report. The comparison then likely reads as "changed", so the outcome text overwrites editDetails even though the user changed nothing.

I'll record the baseline after the if/else, so both cases take it from the spinners as they actually are. I could instead add a visibility guard inside SetScreenFromOutcome, but that would split the logic, and this way there is a single comparison path. I still need to confirm that spinMin and spinMax are always found before this point, even when they are hidden. A test should cover three things for an item without min/max readings: reopened, it shows its custom details; Back stores those details on the server; and picking another outcome replaces them with that outcome's text.